The sales code builds its SQL parameters with uppercase, SQL-style type names (INTEGER, CHAR, MONEY, DATETIME, BIT). Elsewhere in the solution the same types are spelled Integer, Int32, Money or Text. We want every DataParameter in the sales code to use the single set of names the data layer now treats as canonical: Int, String, Decimal, Date and Boolean. This covers package-row inserts, item-row updates, link claims, relation-info inserts and the ATTDocPA read. It matters so the projects build and behave the same against one type vocabulary. Written values must not change.

Each method in this file builds a DataParameters collection by hand. The package-row insert binds about thirty fields: row type, article code, description, warehouse, causal, unit of measure, quantities, unit value, four discount percentages, value discount, taxable amount, tax, total, packs, weights, volume, an expected delivery date set to DBHelper.NullDateValue, and the flags RigaAccorpata, AddebitaArticolo and ArticoloCollo. The item-row update binds a similar smaller set. The others bind only integer ids: the update that claims links where idRigaElaborazione is 0, the relation-info insert, and the IdDoc used to read the ATTDocPA row into codaPAEntity. All of them tag each value with an uppercase DataType member.

The problem is naming, not logic. The neighbouring Operativi, Magazzino and wizard code uses other spellings for the same types: Integer, Int32, Money, Text and Numeric. That code is moving to Int, String and Decimal, and the wizard's operation checks move to NextState and LastState. The data layer is probably settling on one enum surface. This file has to follow, or it will drift from the rest of the code or stop compiling. The mapping is direct: INTEGER becomes Int, CHAR becomes String, MONEY becomes Decimal, DATETIME becomes Date, and BIT becomes Boolean.

I could keep the old members as aliases in the enum and leave this file alone. But the neighbouring code is already being rewritten to the canonical names. Keeping aliases would preserve the very mix we are removing, and a reader would keep wondering whether MONEY and Decimal behave differently. So I am rewriting the call sites. The SQL text, the parameter names and the values all stay exactly as they are. Only the type argument changes.

A few of these mappings need checking, not just swapping names. The most important is DATETIME to Date. I need to confirm that Date in the data layer still sends the full date-time to the provider and does not truncate the time. I also need to confirm it still accepts the DBHelper.NullDateValue sentinel used for DataPresuntaConsegna. MONEY to Decimal must keep enough scale for quantities, discount percentages and weights, since money columns hold four decimal places. QtaNonFatturata in the insert is passed as the integer literal 0, so Decimal has to accept a boxed int the way MONEY did. CHAR to String must not start padding or trimming codes such as CodArt or Deposito. For Boolean, I need to check that the computed RotturaArticolo greater-than-1 expression and the literal true for ArticoloCollo still reach the bit columns as 1 and 0.

Other files need the same treatment: the Operativi sales-side code, the Magazzino stock query and the wizard. I still need to search the rest of the solution for any remaining INTEGER, CHAR, MONEY, DATETIME or BIT references, and also for Int32, Integer, Money and Text. Code that builds PropertyRelation objects should be checked too, since the wizard passes DataType to those as well.

A test should run the package-row insert and the item-row update against a real temporary table. It should compare every written column with what the old code produced: decimals to four places, the null delivery date, the bit flags, and the integer ids, including IdDocPacking and IdRigaPacking. It should also check that the link-claiming update still sets idRigaElaborazione only on rows that are currently 0.